Keyboard handlers in the balancing controls can only move focus through callbacks. That means each handler writes its own lambdas to focus a specific element and to mark the key event handled. Callers want to name the target element directly, for both a plain focus move and a Shift+Tab versus forward choice, so handlers stay short and consistent.

The static extension class already has a MoveFocus overload that takes a KeyEventArgs and two actions, previous and next. It picks between them for Shift+Tab and marks the event handled, plus IsControlDown for modifier checks. Every caller that just wants "focus this element" has to wrap Focus in a lambda, and there is no helper that focuses one element and handles the event. I'll add element-based overloads alongside it. MoveFocusTo focuses a target and sets Handled only when an event is passed. SetInitialFocus forwards to it. MoveFocusByKey wraps the existing action-based MoveFocus, so the Shift+Tab logic stays in one place and isn't duplicated.

Null cases matter here. A null target or null previous/next should be a no-op through the null-conditional operator, not a crash. A null event must not be touched. Tests should check that the event is handled even when the target is null, that Shift+Tab focuses previous, and that other keys focus next. The App-side control gets a matching element-based wrapper. Callers in other files probably need updating to use these overloads.